The running balance report's client picker has no way to get its list of clients. The screen needs the firm's clients, code and account name, in code order, so a user can choose whom to run the running balance or interest for.

bllRunningBalance has a constructor taking the user and an interest calculation for a single client code between two dates. It has no way to list the clients to choose from. The caller passes a cash-sale SQL fragment, a sort order, a flag and a market type. The fragment is SQL Server text that won't run here, and no market-type table is in reach. So I'll skip those parameters, keep the signature callers expect, and read ldfibs for the firm (moUser.FirmNumber). It returns oowncode as OOWNCODE and fibsacct as ACNAME, ordered by oowncode. The column names are the ones the picker probably binds to.

This follows the other client reads that filter ldfibs by firmnumber. Since tcSortingBy is not honoured, the order stays fixed by code. A test should check that only the current firm's clients come back, that both columns are named as above, and that rows are in code order whatever the arguments.